Actions in the QFramework action layer that are completed by an async load or a UI panel never notify their callers. `OnFinished` is not called, so sequences chained after them stall. Pooled actions also carry stale color, scale or loader state into their next use. Finished callbacks should fire reliably, and reused actions should start clean.

Today this action finishes in the loader's completion callback by calling `this.Finish()` and nothing else. The `OnFinished` delegate that the allocator stores is never invoked, so anything waiting on it hangs. The same pattern appears in the sibling actions (hint, image tip, camera switch, move, custom-event), so I'm adding `OnFinished?.Invoke()` right after `Finish()` in each. I keep `Finish()` itself unchanged rather than routing the invoke through it, because the delegate is per-action and `Finish` is probably shared. Deinit already nulls `OnFinished`, so the null-conditional covers actions that are recycled before the load completes.

Pooling is the other problem. `Allocate` only sets `color` when a string is supplied, and `scale` likely follows the same pattern. A recycled instance can therefore keep the previous user's values, so I reset both to defaults, `Color.green` and `Vector2.one`, before parsing. In Deinit I also null `loader` after `Recycle2Cache`, so a later Deinit or reuse can't recycle the same loader twice. A test should check that the callback fires exactly once per completion, and that a second allocation with no color gets green.